The leave-request list screen loads rows into a temporary variable called `myconges` and then loops over them with an item named `lesconges`, which reads like a plural and suggests a collection. This makes the loop confusing to maintain. Across the app's views and services, vague or misleading local names should become clear, descriptive ones. Behaviour, sorting and display text must stay exactly the same.

The method queries SYMETIX_M2M_CONGES ordered by COALESCE(idDemande, 99999999999999) DESC and then dateDebConge DESC. It stores the result in `myconges` and walks it with `lesconges`. For each row it does three things. It replaces typeConge with congeAutres when typeConge is "Autres". It maps a StatutSynchro of "Ok" to "Reçu" and "A envoyer" to "En cours d'envoi". It then adds the row to listeConges, which becomes MyListeConges.ItemsSource. The loop variable holds one leave record, so I'll call it `conge`. The intermediate list is only enumerated once, so I'll iterate the Query result directly and drop that variable.

This is a pure rename. The SQL string, the Equals checks and the order of the two status checks stay as they are. That includes the known issue that Equals throws on a null typeConge or StatutSynchro, which the comment already records. The same naming cleanup probably applies to similar leftovers elsewhere, such as `roques`, `tmpArticle`, `arttmp` and `pSelect`, and each needs its doc comments kept consistent. A check should confirm that the list still shows the same rows in the same order with the same translated labels.